Article images are saved with extra trailing garbage: when an image stream is assigned to an article record, the stored bytes can be longer than the actual image and may come out corrupted on reload. Separately, the CodMovAuto column's definition lacks a proper length. Images should store exactly their contents, and the column should have a sensible size.

Both the Img property on the table class and the Img setter on the record wrapper convert the incoming MemoryStream with GetBuffer(). That returns the stream's whole internal buffer, which is usually larger than Length because of capacity growth, so trailing zero bytes get written to the record. The wrapper's comment even says "the whole internal buffer is stored". A buffer that isn't publicly exposed makes GetBuffer throw as well. ToArray() copies exactly Length bytes whatever the capacity or Position, so I switch both places to it and update the comment. The null branches stay as they are. Trimming a GetBuffer result by Length by hand would also work, but ToArray is simpler and handles the non-exposable case. A test should write a short byte sequence into a MemoryStream with extra capacity, assign it, and check that the stored array has exactly that length and those bytes.

While I'm here, I set Size to MAXLEN_CODART on the CodMovAuto field before its ExtensiveType is formatted. Right now the NVARCHAR length comes from whatever Size defaults to, which is probably wrong. It probably holds an article code, so MAXLEN_CODART fits.